The ObroTec CRUD module still declares its public actions (create database, create table, read, create, update, delete, raw SQL, and the list of executed SQL commands) with the old FenraTraComDataTypes types. Callers now build their documents, headers, tables and field collections with XPlmComDataTypes, so they cannot pass those objects to ObroTec or use what it returns. Every public signature of the module should use the XPlmComDataTypes types, so that programs and tests that work only with that library can drive the full CRUD cycle against a database.

This class is a thin wrapper. Each public Action method (ActionCreateDatabase, ActionCreateTable, ActionRead, ActionCreate, ActionUpdate, ActionDelete, ActionRAWSQL) declares a local loOut, logs through ObroTec.Log when a logger is set, and forwards the call to mrsImplementation inside a try block. GetExecutedSQLCommands is virtual and simply returns what the implementation gives back. Every table collection, structure and field collection in these signatures is typed as FenraTraComDataTypes, and so is the interface that mrsImplementation implements.

The data types the callers use now live in XPlmComDataTypes: IXPlmDocument, CStructureClass, CTableClass, CFieldCollectionClass, with a header structure that is probably named "XPlmHeader". A caller holding an XPlmComDataTypes.ITableCollection cannot hand it to a method that expects the FenraTraComDataTypes interface. These are different types even if they look the same, so there is a type mismatch at the seam. The fix is to change every type reference in the public surface of this wrapper, and in the interface behind it, to the XPlmComDataTypes namespace. I only change the qualifier. The bodies, the logging and the forwarding stay as they are.

The code suggests two easier routes. I take neither. A using alias that maps the old name to the new namespace would compile, but it would keep the stale name in every file and hide which library the module really depends on. Writing adapters that convert between the old and new collections would mean copying every table and field twice per call. That gains nothing, because nothing in the new callers needs the old types. A plain rename is the smallest change that leaves one type system.

Some details need care. The parameter names piFenratraTableCollection and piFenratraStructureRAWParameters keep the old prefix. I leave them alone, because renaming a parameter can break callers that pass named arguments, and it is not needed for the types to line up. GetExecutedSQLCommands is virtual, so any subclass that overrides it must change its return type in the same step, or it stops compiling. The interface also has overloads that are not wrapped here, such as the ActionCreate with ref IFieldCollection parameters, GetSQLWhereConditionValue and GetSQLWhereOperator taking a CField, and GetAutoincrementalColumns. All of these must move together, or the implementing classes will not satisfy the interface.

Beyond this file, the interface, each concrete database implementation, and the project reference to the data types assembly all need to switch. The entry point that unpacks a document in Invoke and builds these table collections probably needs a look as well. Any leftover FenraTraComDataTypes reference should surface as a compile error, which makes a build a good first check.

Tests should call the module only through XPlmComDataTypes. They should build a document with the CRUD_SQL function module and a SQLITE connection, then run CREATEDATABASE and CREATETABLE with an autoincremental ID column, CREATE several rows, and READ them back. They should also check that an UPDATE by ID is reflected in the data, that a READ with the GreaterThan comparison attribute filters correctly, and that a DELETE removes the matching row. A RAWSQL call with a parameter structure should come back as a table collection, and GetExecutedSQLCommands should return a usable field collection of the new type.